When an employee re-points a cancellation or change request for time off or a business trip from one earlier record to another, saving can fail whenever the session already holds pending verifiers. Releasing the previous record is meant to clear those verifiers, but the clearing itself breaks. Re-selecting the linked record should always work, whatever verifiers are pending, so that users are not stuck.

In the setters that release the previously linked record (anulowanieWolnePodrozSluzb and zmianaWolnePodrozSluzb), the code resets the workflow links and sets StatusWniosku back to Zaakceptowany. It then walks Session.Verifiers with foreach and calls Remove on that same collection inside the loop. Once the session holds any verifier, removing during enumeration probably makes the enumerator throw after the first removal. That is likely why the path only fails when a verifier is pending. The fix that fits best is to snapshot the collection with ToArray() before iterating. I am keeping the existing behaviour of dropping every pending verifier in the session, not only those of this record. A reverse index loop would also work, but ToArray keeps the loop readable. The file will probably need System.Linq if it is not already imported.

The same loop appears in the other extenders for private exits, orders, overtime pickups and registrations, and absence cancellations, so I am changing all of them the same way. A test should switch the linked record from one entry to another while the session holds a dummy Verifier. It should check that the first record returns to its restored state and that the new one carries the cancel status, workflow and manager.